When a macro key view model is constructed, it resets its keystroke and activate fields and sets default errors, but it never gets an underlying macro key model. Nothing is bound for editing, and the macro number is not applied. The constructor should produce a ready-to-edit macro entry tied to the current personality.

Inside the try block, the constructor sets `_keystroke` to `KeyStroke.NULL`, sets `_activate` to a single space, and calls `SetDefaultErrorFields()`. At that point it stops. `_currentMacroModel` and `CurrentElement` are never assigned, and the `macro` argument is not stored through `MacroNum`. Anything that later reads the current element or the macro model probably finds nothing. I want the constructor to ask `CurrentPersonalityModel` for the MACROKEYS option with `CreateOption<MACROKeysModel>`. It then appends a new `MACROKeyModel` to that option's `KeyStrokeList` through `AddCollections`. That key becomes `_currentMacroModel` and `CurrentElement`, and only then is `MacroNum` set, so whatever its setter does has a model to act on.

This reuses the personality model's own creation path rather than newing up a model by hand, so the key actually lands in the personality's collection. `CreateOption` can return null, and I skip the whole block in that case. I also clear `CurrentPersonalityModel` on the new key; the reason is unclear from the constructor alone and still needs a look. I'm assuming the `AddCollections` result is non-null once `mackeys` exists. A test should check that after construction `CurrentElement` is the new key, the key sits in `KeyStrokeList`, and `MacroNum` equals the argument.